The friend-request error handling calls mgr_gui.singleton.show_msg with explicit casts such as (GameObject)null and (string)null for the last two arguments. These casts are noise and make the calls harder to read. Drop them, keeping behaviour identical, consistent with cleanup elsewhere.

In the friend-list handlers, three show_msg calls cast null to GameObject and string for the trailing parameters: the full-friend-list message, the exceeded-request-limit message, and the requestee's full request list message. The casts only tell the compiler the argument types. If show_msg resolves to a single signature, plain null binds the same way and the behaviour does not change. The same kind of cleanup is happening in other files, such as the null comparison on obj_control and the _query_load(null) callback calls, so this keeps the style consistent.

The real risk is overload resolution. If show_msg has overloads whose trailing parameters are reference types that both accept null, bare null could become ambiguous or bind to a different overload. I need to check every show_msg overload before I drop the casts. A clean compile is the main guarantee. For a test, I would trigger each of the three error codes and confirm the same OK-type normal message still appears.